The sample form in the test project still marks the surname ("prizvisko") and first name ("meno") fields as required with the old validation text "IsNotNullTrim()". Validation expressions are now written in the form "nnt(this)", so the sample no longer matches the syntax the form definitions use. The sample data should use "nnt(this)" so both text fields are still checked as non-blank. That keeps the test form a valid example of a real definition and keeps validation tested.

The test builder fills a DataForm with DataItems for page 1. The two checkboxes "zena" and "muz" share the "pohlavie" CheckGroup and have an empty Validation. The two text boxes "prizvisko" and "meno" carry Validation = "IsNotNullTrim()" and a Slovak hint asking the user to fill them in. The comment above them says the validation is held as text and that the other items leave it blank. Because it is a plain string, nothing in the compiler ties it to the evaluator. When the expression syntax moves to the short form with an explicit argument, "nnt(this)", this data silently falls out of step. It is the same trap the existing comment about ControlType warns of.

I will update both Validation values to "nnt(this)" and reword the comment so it quotes the new expression. Everything else on those items stays exactly as it is: names, positions, sizes, fonts, colours, hints and PageID. The checkboxes keep their empty Validation. I could keep the old name working through an alias in the evaluator instead. But the sample is meant to look like a current form definition, so it should use the current syntax. I still need to check how the evaluator handles an unknown or old-style expression, and whether other sample definitions or stored forms still carry "IsNotNullTrim()" and need the same edit.

A test should pin down that "prizvisko" and "meno" fail validation when empty or whitespace-only. They should pass once they hold text, which is probably what "nnt" means: not null after trimming. The test should also confirm that items with a blank Validation, such as the checkboxes, are not checked at all.